When one hole receives its fifth advocate it hides correctly, but every later advocate dropped into the other hole hides the full hole again. Each hole should hide exactly once, at the moment its own fifth advocate goes in.

Right now, after an advocate goes into a hole, the code checks `_counterH1 == 5` and `_counterH2 == 5` on their own. The comment claims the `==` check makes each hole hide only once, but it does not. Once Hole1's counter reaches five it stays at five. So every later advocate, including one that goes into Hole2, passes the Hole1 check again and calls `HideHole(Hole1)` again. That probably replays the hide animation or sound on a hole that is already hidden.

The method already knows which `hole` the current advocate entered. I can tie each check to that: `hole == Hole1 && _counterH1 == 5`, and the same for Hole2. Then a hide fires only on the step where that hole's own counter moves to five. I could add a per-hole "already hidden" flag instead, but that adds state that has to be reset. The hole comparison says the intent directly, and I'll reword the comment to match. The tenth-advocate ending logic after these checks stays as it is.

A test should fill Hole1 to five, send several advocates into Hole2, and assert that `HideHole(Hole1)` runs exactly once. It should do the same with the holes swapped, and also cover an interleaved order.